GetCategory's key-unpacking code is hard to read. The value 215 is named numOfDigits, but it is the base of the packing, not a count of digits. The running quotient is named Categorykey, which differs from the categoryKey parameter only by the case of one letter. Rename both so the base-215 decoding reads plainly, with no change in behavior.

GetCategory splits categoryKey into four base-215 digits, low to high: 細, 小, 中, 大. It takes a modulo and then divides, three times, and a final modulo gives 大. The comment explains the scheme well, but the names fight it. numOfDigits holds 215, which is the radix, while the count of digits is four. The shrinking quotient is called Categorykey, one letter's case away from the parameter, so it is easy to misread a line as reusing the input. I'll rename them to radix and remainingKey.

This is purely a rename. The arithmetic, the order of the modulo and division steps, and the trailing modulo that drops anything above the fourth digit all stay the same. The ID variables keep their names because the query further down uses them. I see no edge cases beyond what exists now. A test should check that a packed key such as 大1 中2 小3 細4 (10031474) still decodes to the same four IDs.